The Add, Edit and Delete buttons beside the three lists on the Wisconsin schedule W form (nontaxable income, Section 179, Wisconsin basis) lack consistent, clear captions. Users need each button to plainly read "Add", "Edit" or "Delete" so the list actions are obvious.

The form's setup code already sets captions in code, for example cmdWIMulEntry.Text becomes "Other items", right after the branch that can make dgvList read-only. The nine list buttons, cmdWINontaxinc*, cmdWISec179* and cmdWIWibasis* with the suffixes Add, Edit and Delete, get no caption there. Whatever text they show probably comes from designer defaults. Those are likely control names or blanks, which is why the buttons look wrong.

I'll set the captions in code next to the existing one so the fix sits with the other caption setup. Three loops over arrays of UltraButton, one per action, keep each caption string in one place instead of nine nearly identical assignments. The captions are set whether or not the form is read-only, so disabled buttons still carry readable labels. A check should open the form, in both editable and read-only mode, and confirm that all nine buttons show the expected caption.